The shared EMCS common library now ships under the Gallatro.Emcs.Common namespace, and the old Pcsi.Emcs.Common namespace is no longer what we reference. This process manager and the other EAD logic code still point at the old names, so they will not build against the library. The code needs to compile and behave as before.

This process manager imports Pcsi.Emcs.Common.Common. It also uses fully qualified Pcsi.Emcs.Common.FOPTransforms.DocumentXslEnum names in the check that, when emergency mode is enabled, swaps the PL733Lot layout for PL733LotWithNoCheckDigits before generating the PDF. Both need to move to Gallatro.Emcs.Common. I am keeping the fully qualified form and changing only the root. I don't want to add a using for FOPTransforms here, because I'm not sure it would stay unambiguous next to the Common.Common import. The emergency-mode logic itself stays exactly as it is.

Other files in the EAD utilities and models need the same namespace swap. A few also need member renames the new library probably brings. Flag.Applicable becomes Flag.YES_OR_TRUE in the PL825 density check, and EnvelopeMessageType.TraderToEAD becomes T2E in the serializer registration. One file also needs an explicit MessageType alias so the name resolves to the library's type. The remaining files still need a look for leftover Pcsi references. A test should confirm that PL733Lot with emergency mode enabled still picks the no-check-digits layout, and that other layouts are left untouched.